When an item upgrade is refused by the server (return code 5002, the lost-coins case) or the request fails outright, the item stays marked busy and its upgrade progress bar never ends. Both outcomes should free the item and end the bar, without showing the stat pop-ups of a successful upgrade.

Right now UpgradeItemComplete checks "i161" for "5002", shows the KEY_OOPS / KEY_LOST_COINS dialog and returns early. That skips every later update, including whatever normally clears the busy state. UpgradeItemFailure is empty, so a failed request leaves things the same way. The item is probably stuck as busy in cIsoUI with its bar still running. The success path stops the bar through a cIsoUI method that calls StopProgressBar(0, false). I don't want to reuse that here, because success also brings stat pop-ups.

So cUpgrade gets UpgradeFailed, which calls a new cIsoUI.DestroyUpgradeProgressBar. That method unsets busy for the item's InstanceId and calls StopProgressBar(0, true). I call it from both the 5002 branch and UpgradeItemFailure. Putting it in cUpgrade keeps the server class from reaching into upgradeItem directly. One thing still needs a look: UpgradeFailed depends on upgradeItem still being set when the response arrives.

A test should check that after a 5002 response or a failure, the item is no longer busy and the bar is stopped with the destroy flag set. It should also check that the success path behaves as before.